Many source files carry using directives for namespaces they no longer reference. This file imports Daldalio.Adaxes.Adsi.Constants, Daldalio.Adaxes.Parameters.Validation and Daldalio.Adaxes.Adsi.Invoker without using them. The clutter hides real dependencies and triggers unused-using warnings, so stale imports should go across the codebase.

The file currently opens with a long block of using directives. Three of them, Daldalio.Adaxes.Adsi.Constants, Daldalio.Adaxes.Parameters.Validation and Daldalio.Adaxes.Adsi.Invoker, look like leftovers: I believe nothing in the body still resolves a type or extension method through them, though I need to confirm that against the full file. Removing them changes no behaviour, and the remaining imports such as Daldalio.Adaxes.Adsi, Daldalio.Adaxes.Directory.Schema and Daldalio.Adaxes.Utils.ValueReferences stay untouched. I'm doing this as one cleanup sweep over many files with the same kind of stale imports, rather than file by file, so the noise goes away in one go.

The risk is that a namespace is used without being obvious. An extension method or an attribute can be resolved only through a using directive, and dropping it would break the build. A type name might also be ambiguous between namespaces, and a removal could quietly change which one it binds to. There is no runtime behaviour to test, so the real check is that the whole solution builds cleanly and the unused-using diagnostics are gone, with the existing tests still passing.